The system-information page in the management area is harder to read than it needs to be, and it carries some sloppiness. It imports a SQL client namespace it never uses. Several variables have vague or misleading names. The logical-drive loop asks the system for the drive list again on every pass. There is a stray double semicolon, and the server variable for the local address is spelled with odd casing. I want the page cleaned up so that it is clearer and does less redundant work, while showing exactly the same information it shows today.

The page's load logic fills a set of labels with server details: host and application path, local IP, domain, port, IIS version, .NET version, current time, IE version from the registry, uptime, logical drives, CPU count and type, and memory figures. It first reads Request.UrlReferrer.AbsoluteUri inside a try block. The result goes into a local named aa that is never used, because the read only exists to throw a NullReferenceException when there is no referrer, and the catch then writes the error message. Calling ToString() on a value that is already a string adds nothing.

None of the problems change behaviour. The file imports System.Data.SqlClient, but nothing in this page seems to use it. I still need to confirm that no other part of the file touches a SqlClient type before I drop the import. The registry key variable is named trKey even though it holds the IE version key. The drive array is named LogicDriverVer, which suggests a version number, and the loop bound calls Directory.GetLogicalDrives() again on each iteration instead of using the array it already has. The CPU count line ends with a double semicolon. The server variable key is written "LOCAl_ADDR".

I'll keep the structure as it is and only tidy it. The referrer probe stays, because its whole purpose is to throw when the referrer is null. I won't turn it into an explicit null check with an early return. That would change the control flow: at present, after the catch, the rest of the method still runs, unless WriteErrMsg ends the response, which I haven't checked. So I'll only rename the local to referrer and drop the extra ToString(). ieKey replaces trKey, and LogicDrivers replaces LogicDriverVer. The loop will use LogicDrivers.Length, and the element no longer gets a ToString() call. I'll remove the extra semicolon and write the key as "LOCAL_ADDR".

On edge cases: ServerVariables lookups ignore case as far as I know, so the casing fix is cosmetic and the IP label should show the same value. The drive loop used to query the drive list on every pass. If a drive appeared or disappeared mid-loop, the bound could differ from the array length. Bounding on the array itself removes that possible index mismatch. The registry null handling and the "未检测到" fallback stay exactly as they are. I'm leaving the other redundant ToString() calls on string values alone so the change stays small.

There is probably no automated test for this page. A manual check should confirm that the page still compiles without the SqlClient import. It should also confirm that every label shows the same values as before, with the IP label in particular still filled in. The drive label should list each drive once. Opening the page without a referrer should still produce the error message.